Vec2DI has two problems. Vec2DI.Random() builds a fresh generator on every call, so calls made close together can return the same vector. GetHashCode falls back to the base implementation, so vectors that Equals treats as equal can hash differently and break dictionaries and hash sets. Both should behave correctly.

Right now Random() creates a new System.Random on each call and takes two Next() values. Generators created in quick succession can get the same seed, so repeated calls may repeat vectors. I want one static generator shared by all calls. System.Random is not thread-safe, so I lock on it around the two Next() calls. That keeps both components drawn as a pair and keeps concurrent callers from corrupting its state. The range stays [0, int.MaxValue) for each component.

GetHashCode currently returns base.GetHashCode(). Equals compares with a tolerance, so no hash built from the component values can be stable across values that compare equal. Rounding or bucketing would still split pairs that sit near a boundary. Returning a constant is the only option that is correct for every case, even though every hashed lookup then degrades to linear. A test should check that two vectors that are Equal share a hash code, and that repeated Random() calls in a tight loop do not all return the same value.